Several view models name their service instances misleadingly. In this one, the local that holds an AccountService when fetching languages, and the ones holding a ConfigurationService when fetching states, districts, talukas and villages, are all called calendarApiService. Nothing here talks to a calendar API, so the name misleads anyone reading or debugging the code. The variable names should match the service actually in use. Behaviour must not change.

Each of these loader methods checks connectivity, creates a service, shows the loading indicator, awaits a call such as GetLanguageList, GetStateList, GetDistrictList(SelectStateId), GetTalukaList(SelectDistrictId) or GetVillageList(SelectTalukaId), dismisses the indicator and handles the response. The local holding the service is always named calendarApiService, even when it is an AccountService or a ConfigurationService. The name was probably copied between methods and never updated. It makes a reader think a calendar endpoint is involved, which hurts readability.

The fix is a plain rename of the local in each method: accountService for the AccountService instance and configurationService for the ConfigurationService instances. The call after LoadingIndicator.Show() changes to match. I'm keeping the per-method instantiation and the existing show/await/dismiss order. Pulling the services into shared fields or merging the near-identical loaders might be tempting, but it would turn a naming cleanup into a structural change with its own risks. Each variable is scoped to its own method, so the same name can repeat across methods without conflict.

The same problem exists elsewhere. One view model holds an OrderService in a variable called accountService, and a login view model stores the PrimaryLogin response in a variable called services. Both should get names that match what they hold, and other view models probably need a look for similar leftovers. No test should notice any difference. The useful check is that the project still compiles and that each method still calls the same service method with the same argument.